The card-count limits in the deck list and tag partner cards decoders are hard-coded as 250. The same number also shows up in the error messages. Make both checks and their messages take the limit from one named source in the protocol model, so it can't drift between the codec and the types it decodes.

Today DeckListCodec.Read reads a UInt16 count and rejects anything above 250. TagPartnerCardsCodec.Read does the same for the deck count, after reading the hand and extra counts. Both then call StocCodecs.Require with a byte length built from those counts. The comments beside them rely on the bound: 250 * 4 = 1000 bytes, and (255 + 255 + 250) * 4 = 3040 bytes, so the product cannot overflow. The literal also appears inside each exception message. Nothing ties either literal to the DeckList or TagPartnerCards types, and the wider cleanup is already moving sizes and widths onto the codec and payload types.

I'll point each check and its message at a constant on its own model type, DeckList.MaxCards and TagPartnerCards.MaxDeckCards. I'm keeping them as two constants rather than one shared one because they limit different fields, even though both are 250 today. Both must still equal 250, or the overflow and byte-length comments stop being true. A test should check that 250 is accepted, that 251 throws InvalidDataException with the same message text, and that the check happens before Require.